When a scan finishes, the results go out to Modbus, the RTD server, OPC, MQTT, the HTTP status page and the Excel report. All of that is wired by hand inside one method of the scan code, next to the parsing of the result rows. Any other place that wants to publish results has to copy that block, and the copies drift apart. Sending results to the external outputs should be a single shared step that the scan code calls. Every output must keep getting the same values it gets today, for both .eqa and other models.

Today `PublishResults(dt)` does several jobs in one place. It works out `isi` from the `.eqa` extension and fills `erg`, `gH`, `nH` and `H` from `resultss`. For non-isi rows it takes `gH` and `nH` from columns 3 and 4. For isi it overrides `H[0]` from `resultss[0][1]`. It sets `type` to 1 for isi and 2 otherwise. Then, inside a single try, it writes to `mb`, `rtds`, `opc`, `mqtt` and `http`, and to `Report2Excel` when `report2excel > -1`. Each output is gated by its own flag. The parsing and the dispatch are tangled, so no other code can reuse the dispatch part.

I want the service outputs (Modbus, RTD, MQTT, the HTTP fields and Excel) to sit behind one `PublishResults` in MainWindow.Services.cs. It takes explicit arguments: time, sample name, id, type, count, `erg`, `H`, names, units, `gH` and `nH`. The scan-side method keeps the row parsing and the OPC writes, so it needs a different name. I'm calling it `HandOnResults` and updating the call in `worker_DoWork`. OPC stays here because its per-item `VValues` use `isi ? H[0] : gH[i]`, which is a scan-specific detail. Moving it would probably mean passing more state across for little gain. The call to the shared method stays inside the existing try, so its exceptions still reach the same catch.

One edge case is that for isi models I'll pass `null` for `gH` and `nH`. The HTTP status page used to receive real arrays even for isi, so the shared method and `HTTP` need a look to confirm they tolerate nulls. Type must stay 1 or 2 exactly as before. The Services file also declares `http`, `HTTPServerUsed` and `ssEmail`. Until it joins the build, those fields stay in the fields file under a note to drop them, which avoids duplicate declarations later. I'm also making the `e.Argument` check in `worker_DoWork` a type test rather than a hard cast, so a non-int argument doesn't throw.

Tests should pin down the arguments each output receives. For an .eqa model that means type 1, null `gH`/`nH`, and `H[0]` taken from the first row. For other models it means type 2 with the parsed arrays. Each output should fire only when its flag is set, and Excel only when `report2excel > -1`. The OPC items should be unchanged.